The custom controls carry leftover size locals that are computed and never read, plus a stray double semicolon. They clutter the code and likely raise compiler warnings. Clean them up without changing how any control draws or responds to the mouse.

In this control's OnMouseDown, Owidth is set from ClientSize.Width and never used afterwards. Oheight and bx appear to be the locals the method actually depends on. In OnMouseUp, the bx line ends in ";;", an empty statement that does nothing but looks like a typo. The same pattern shows up in the other controls I'm touching. Their OnPaint and mouse handlers compute w, h, H or Oheight and never read them, while the W or Owidth value they really use stays in place. I'm deleting only the dead locals and the extra semicolon.

I'm keeping Oheight, bx and the hit-test bounds such as x>bx+10&&x<bx+32 exactly as they are, so behaviour shouldn't change. Before removing each local, I'll search its method to confirm nothing reads it. A build with no new warnings and the same click regions should be enough to pin this down.